The RTSP version token "RTSP/1.0" is typed out by hand in every request constructor: DESCRIBE, OPTIONS, PLAY, RECORD, TEARDOWN, SETUP, PAUSE and REDIRECT. The message parser also spells it out when it decides whether an incoming message is a response or a request. All these copies have to agree exactly. A typo or partial edit in any one would make outgoing requests carry a different version than the parser expects, or make responses get treated as unknown request methods. The version string should be defined once and used everywhere, so that requests and parsing cannot drift apart.

Right now each request class builds its request line the same way. It sets RequestLine.RequestURL to the url, puts the literal "RTSP/1.0" into a local variable (rtspVersion in most classes, MethodVersion in the REDIRECT one), assigns that to RequestLine.Version, and then sets MethodName. Separately, RTSPMessage.Parse compares the first token of a message against its own "RTSP/1.0" literal. When the token matches, the message is classed as a RESPONSE. Anything else is treated as a request method, and an unknown method fails in GetMethodType. A comment in the REDIRECT code already notes that the version has to match the token Parse compares against. That coupling holds today only because every copy happens to be typed the same.

I want one named value that both sides read, so I'm adding a shared Constants.RTSPVersion. A per-class const would still leave seven or eight definitions, and a field on RequestLine would not serve the parser. A static holder in the GarriTor.RTSP namespace suits both the request classes and Parse. I'm also dropping the throwaway locals, since they add nothing once the value is named.

This file holds the DESCRIBE, OPTIONS, PLAY, RECORD, TEARDOWN, SETUP and PAUSE constructors, and all seven need switching. The REDIRECT request and the Parse comparison change with them. The value must stay exactly "RTSP/1.0", so what goes on the wire does not change. I should still search the project for other copies of the literal, for example in response construction, and switch those too. A test should check that each request type's RequestLine.Version equals Constants.RTSPVersion. It should also check that Parse classes a message starting with that token as RESPONSE and one starting with a method name as a request.